Vacation requests cannot be listed page by page, because the paged listing returns nothing. New requests also get no request number of their own. In the history built to check a request, the request ranges added to each vacation period carry no sequence number, unlike the period's own ranges. Listing, numbering and validation of vacation requests need to work end to end.

Today `listarPaginado` in this DAO just returns null, so any caller asking for a page gets nothing. `FiltroTabla` carries no criteria, so I will page the whole table in a stable key order, `Numerosolicitud`. I set `RegistroEncontrados` from the count and fill `ListaResultado` with Skip/Take. A null `RegistroInicio` counts as 0 and a null `CantidadRegistrosDevolver` means no limit. The sibling DAOs get the same treatment with their own keys. The validator needs a number for new requests, so I add `siguienteNumerosolicitud`, which returns the highest stored `Numerosolicitud` plus one. The key is nullable, so an empty table falls back to 0 and the first request is 1. How this behaves when two inserts overlap still needs a look.

In the history method, `agregarRangoAlHistorial` attaches the requested ranges after each period has been built. The period's constructor numbers its ranges, but these later additions miss that numbering and keep no `secuenciaIniciandoDesdeElMasAntiguo`. I could change the DTO, but renumbering here, right after adding, keeps that class untouched. I follow the constructor's rule: newest start first, counting from 1, with a fresh counter per period. The property name suggests the opposite order, which is unclear, so I match the constructor and do not guess. Tests should cover page count and slice with and without limits, the next number on an empty and a filled table, and the sequence values per period after ranges are added.